Camera-move durations and the loading popup are awkward to use from code. Every place that reads a camera move's duration has to convert it before passing it to tweening or timer calls. Every caller of the loading popup has to dig out its component by hand. I'd like these to come back already in the type callers need, so the boilerplate goes away and the call sites are easier to read.

Right now the camera-move step in BallEventAnimation casts `cameraMove.duration` to float three times. It does this for `DOMove` under both the Decelerate and linear branches, and again for `Invoke("NextPosition", ...)`. So the field is probably stored as a double or another non-float numeric. I'm making `CameraMove.duration` a float at its declaration, which makes those casts redundant, so I drop them. The tween length and the delay before `NextPosition` stay the same value, and any precision lost from a double was already lost at the old cast. I still need to check whatever fills `CameraMove` from data, so that assigning a float there compiles and doesn't silently truncate.

The same tidy-up runs through the popup code. `GetPopupLoading()` should hand back the `PopupLoading` directly. Then UILevel, PopupStartGame, StartGame and GateWorld can set `delegateOnFinish` without going through `GetComponent<PopupLoading>()`. A test should confirm that camera moves still take their configured duration under both interpolators, and that `NextPosition` fires after that same delay.